Enum properties that use the shared enum type converter do not display as their own name. Converting a value to a string returns every value of the enum, and a typed name is not read back. A value such as DE should show as "DE", and typing "FR" should give FR.

Today EnumTypeConverter<T> derives from ArrayConverter. It claims it can convert from string, but it never overrides ConvertFrom, so a string falls through to the base class and is not parsed into T. ConvertTo with a string destination returns Enum.GetValues(typeof(T)), which is the whole array and not the value's name. The doc comment describes that old behaviour and needs rewriting.

I will make ConvertTo return Convert.ToString(value, culture), which gives the member name. I will override ConvertFrom so that when the input is a string it calls Enum.Parse(typeof(T), text, true). Parsing case-insensitively lets a lower-case entry still match. Input that is not a string keeps going to the base class. An unknown name will throw from Enum.Parse, and I think that is acceptable for an editor. Deriving from ArrayConverter probably still affects how the property expands, but that is outside this fix. The test should use a concrete converter, ELanguageConverter, and pin down that ConvertToString(DE) gives "DE" and ConvertFromString("FR") gives FR.